The RIEN summary code is full of casts that do nothing, such as casting each menu to EnlaceNodoGUI just to read its Nombre, or casting a value to decimal before adding it to a decimal list. They clutter the code and make readers think a conversion matters. I want them gone without changing any behaviour.

The summary loop builds each ResumenImport's Menus string by casting every item in kvp.Value to EnlaceNodoGUI before reading Nombre. The Dctvn loop casts vn to decimal before calling value.Add. These casts are probably redundant: the menu items probably already expose Nombre through their own type, and vn is probably already a decimal. If so, the casts are no-op upcasts or identity conversions and only add noise. The same pattern appears in the sibling RIEN control and in the editors elsewhere, so I am cleaning them up together.

The one real risk is member hiding. If the menu type declares its own Nombre with `new`, dropping the cast would change which property is read, so I need to check that first. For vn, an implicit numeric widening would keep the value the same. A test should confirm the summary still joins the menu names with ", " in order and that the Dctvn totals are unchanged.